The sickroom achievement checks in AchievementProxy decide whether a sickroom counts as unlocked by comparing its status against a bare 0. That hides what the check means, and it breaks quietly if the "not unlocked" status value ever changes. The four places that count unlocked sickrooms, and unlocked three-star sickrooms, should use the named status for "not unlocked" so their intent is clear and stays in step with the status definitions.

Four blocks in the achievement progress code loop over sickroomProxy.SICKROOM_STATUS_LIST. They treat a sickroom as unlocked when m_status != 0. Two of them then count every unlocked room, and the other two count only unlocked rooms where GetSickroomStar returns 3. The literal 0 is a magic number. The code seems to assume 0 means "not unlocked", but nothing in these lines says so. If SickroomStatusVO ever renumbers its statuses, these counts would drift without any error.

SickroomStatusVO probably already defines a DONT_UNLOCK status. Comparing against it keeps the current behaviour only if its value is 0, so I still need to check that definition before I switch. I'm keeping the != comparison rather than checking for each unlocked state one by one, because that would miss any states added later. No other code needs to change, and the two pairs of blocks should stay identical so both counts agree. A test should build status lists that mix DONT_UNLOCK with unlocked statuses, with varied star ratings, and check that the unlocked count and the three-star count come out the same as before.